When the colour picker dialog opens, cancelling or resetting does not always bring back the colour that was set before the dialog opened. The stored original can already reflect a change the dialog made, and the picking and adjusting state can be left over from the last time the dialog was used. Each opening should start from a clean state, with the true pre-dialog colour.

Right now the command's Execute assigns viewModel as the ColorPickerWindow's DataContext first, and only afterwards calls RememberOriginalColors. The comment says this call must run before ShowDialog, but that is not early enough. The dialog's bindings attach as soon as the DataContext is set, and they may write a colour back into the model right then. When that happens, _originalSelectedColor captures the colour the dialog wrote rather than the user's real starting colour, and ResetColor restores the wrong value. So I will move the remember call ahead of the DataContext assignment and update the comment to give the real reason.

There is a second problem. The isPickingColorSettingStart, isPickedColorSettingStart and isAdjustingColorSettingStart flags are never cleared when the dialog reopens. A dialog that was closed mid-gesture can leave one of them set, and the next session starts with it. Because RememberOriginalColors is the per-open entry point, it is the right place to clear all three. I still need to check how those flags are set and read elsewhere, to confirm that false is the correct idle value.

A test should open the dialog with a known colour, let the bindings push a different one, then reset and expect the first colour back. It should also check that the three flags are false when a new session begins.